Looking up the supplier quota by order-production type and identification returns wrong or failing results. The production order type the caller passes never reaches the stored procedure. The lookup needs to filter by that type so quota checks per supplier are correct.

The method builds three MySqlParameter objects for spCupoPorTipoOrdenPorProveedorConsultarPorIdentificacion. The third one, stored in the variable _TerceroId, wraps _TipoOrdenProduccionId, but it is named "_EjercicioContableId". That name is already used by the first parameter, which carries _Ejercicio. So the call sends two parameters with the same name and none named "_TipoOrdenProduccionId". Depending on how Servicios.Select binds them, the procedure probably either errors out over a missing argument or a duplicate name, or takes the wrong value for the fiscal year.

The fix is to give the third parameter the name "_TipoOrdenProduccionId". I still need to check that this matches the procedure's declared parameter name exactly. The variable names _GrupoTerceroId and _TerceroId are misleading, but renaming them doesn't change behaviour, so I'll leave them alone. A test should call the method with distinct ejercicio and tipo values. It should confirm the procedure receives each one under its own name and returns only rows for the requested order type.